Several local variables in the wall-editing code have misleading names. Variables called count_mat, count_cord and countpar hold a position found with IndexOf, not a count. They sit near a real counter named count, which makes the selection logic easy to misread. In the load-matching loop, the FloorLoad loop variable is named par, the same name used for the Pareti loop in the next branch. I want these names to describe what they hold so the code reads correctly. Behaviour must not change at all.

The method that fills the edit form starts count_mat and count_cord at -1. It then walks Definizione_Parametri.listmur and listcord and stores the IndexOf of each element whose Name matches par_mod.MatPar or par_mod.SezCord. The result goes into the SelectedIndex of Lista_Mat_mur_m or Lista_Sez_Cord_m. Just above, a real counter named count is incremented in a loop. Having count, count_mat and count_cord together suggests all three tally something, but only count does. The same is true of countpar in the opening-matching branch, which is also an IndexOf result into listapareti. In the "Carico" branch, the FloorLoad loop variable is called par. The next branch uses par for Objects.Pareti, so one name refers to two different types a few lines apart.

The fix is a pure rename. I use pos_mat, pos_cord and pos_par, which match the existing pos_fin next to them, and fl for the floor load. I prefer this over rewriting the loops with FindLastIndex or a LINQ query, even though the code invites it. Those rewrites could quietly change the last-match versus first-match behaviour, and the comments explicitly document that behaviour. For materials, the last matching name wins. For floor loads, the first match breaks the loop. For openings, a missing id leaves pos_fin at 0. I want none of that touched. The comment that says "count_mat stays -1" has to be updated to the new name, or it will point at a variable that no longer exists.

The edge cases stay as they are because only identifiers change. The -1 initial value still gives no selection when nothing matches. The null checks on MatPar and SezCord still fall back to -1. The bound of 19 on the finestre scan is unchanged. I also need to check that fl and the pos_ names don't shadow or collide with anything else in scope in these methods, since C# rejects a local that clashes with an enclosing one. These are locals, so nothing outside the method should reference them, though a project-wide search is cheap insurance.

Tests should confirm that behaviour is identical. Opening the edit form for a wall with a known material and cordolo should still select the right list entries. A missing or null name should still give SelectedIndex -1. Duplicate material names should still select the last one. Floor loads should still match only the first load with a given name, and opening lookup should still resolve the same row.